Grouping a member of one existing group together with the king of another existing group should leave a single group. Right now the merged group can end up with two kings. That breaks the rule that every group has exactly one king, and group operations then act on the group inconsistently.

When a shape is added to the selection and it already belongs to a different group, the merge code pulls that group's members into the shapes to add under the current group UID. The isGroupKing flag on the incoming shape is never cleared, so an old king stays a king. The group UID that becomes final is taken from the first shape with a non-empty UID, even when that shape's parent solid is not in changedShapes. So the UID that wins may come from the wrong group. I'll clear isGroupKing on the incoming shape at the moment its group is absorbed. I'll also take the sample UID only from shapes whose parent solid is in changedShapes.

I also want grouping-mode enter and exit to raise OnGroupingModeChanged. RestartGroupSelection should enter grouping mode before it clears the selection, probably so the clear happens with the mode already set. The test builds two groups of two boxes each, then groups the first group's member with the second group's king. It checks that all four boxes share one groupUID and that exactly one of them is king.